In level 3, the beat lights break when the left and right patterns have different lengths. A longer right pattern is never played to its end, and a shorter one throws during a beat. Each side should play its whole pattern, even when the two lengths differ.

Right now, when a beat finishes, currentStep advances and wraps on leftPattern.Length alone. ExecuteBeat then indexes both leftPattern and rightPattern with that step and no bounds check. If rightPattern is longer, its trailing steps are never reached. If it is shorter, rightPattern[currentStep] goes out of range. The warning step above already checks bounds; ExecuteBeat just never got the same guard.

I'll make the cycle length the larger of the two pattern lengths, so every step of the longer pattern gets played. In ExecuteBeat, a step past a pattern's end reads as false, meaning that side stays off. I considered wrapping each side on its own length instead, but that breaks the pairing of left and right beats within a cycle, and padding is simpler to reason about. The test should cover both orders: left longer (a late red on step 2 must appear while the right pattern has ended) and right longer (a blue on step 1 must show even though leftPattern has only one entry).